FingerUploader always sends its requests to one fixed service address, so it cannot be pointed at another server. Tests cannot run the upload code against a local service. The address should come from the application's configuration when set, and keep the current address as the default.

Today BaseUrl in FingerUploader is a compile-time const holding the fixed service address. The request URLs are probably built from it, so every upload goes to that host. A test that wants to catch those requests with a local listener has no way to redirect them. The new RecordingService helper starts an HttpListener on the "BaseUrl" app setting, so the uploader must read that same setting.

A const cannot take a runtime value, so I am turning it into a static readonly field. It reads ConfigurationManager.AppSettings["BaseUrl"] and falls back to the existing literal when the key is missing, which keeps deployments without the key working. The field is now set when the class is first used rather than at compile time. The project probably needs a reference to System.Configuration, and the test project needs an app config with a BaseUrl key. That value should likely end in a slash, because HttpListener prefixes require one. Tests should check that the paths, queries and bodies of uploads arrive at the recording service.